The XFA form parsing code calls its shared helper (XFAHelper) through a fully qualified global:: path into a separate namespace, pdf4net_symbol09, whose name says nothing about its purpose. A few sites use a shorter qualified form, and some files also import that namespace. The result is noisy and inconsistent. The helper only serves XFA parsing, so it should be reachable from the XFA forms namespace under its plain name. Parsing behaviour must not change: ids, names, locales, measurements, visibility, access, bindings and page breaks should come out exactly as they do today.

Right now every attribute read in the subform parser goes through global::pdf4net_symbol09.XFAHelper. That covers GetAttributeValue for id, name, locale, the break's startNew and the bind's match, plus ParseVisibility and ParseMeasurement for x, y, w and h. The field, page area, content area and container parsers use the same long form, with one of them using the unprefixed pdf4net_symbol09.XFAHelper instead. The helper clearly belongs to XFA parsing, yet it sits in a namespace with an unclear name. That is why every caller has to spell out the full path or add a using for it.

My plan is to make XFAHelper resolve from GARSALIX.Components.PDF4NET.Forms.XFA, probably by declaring it in that namespace in its own file. Then every caller can just write XFAHelper, and the `using pdf4net_symbol09;` lines in the container and area parsers can go. The alternative the code already hints at is to keep the helper where it is and rely on those usings everywhere. I'd rather not. The XFA classes are its only consumers, and once the type lives in the same namespace the usings become dead imports that could cause ambiguity if anything named XFAHelper stays behind in pdf4net_symbol09. I still need to search the whole project for remaining references to pdf4net_symbol09.XFAHelper, including any outside the XFA folder, so nothing is left pointing at the old location. I also need to check whether pdf4net_symbol09 holds anything else those files depend on before dropping their usings.

This is meant to be a pure relocation, so the logic stays identical. Locale underscores still become hyphens, IsNewPage is still set only when startNew is exactly "1", and when there are several margin or contentArea elements the last one still wins. A test should parse a representative template covering subforms, fields, page areas and content areas. It should confirm that measurements, locales, visibility, binding refs and page-break flags match the values produced today.